The toolkit has no way to reach the data logger. Its View menu offers only Data Transfer, and nothing starts logging when the program opens. Users need menu entries to delete logged data, export it and set logger options, and they need logging to begin automatically at start-up.

This registration class holds two tables. ViewMenu lists menu items, each a Registration built from a label, the pad or command type behind it, and an optional show condition. At present it holds a single entry, "Data Transfer", which has a condition. StartUpCommands lists types the host runs at start-up, and it is empty. The data logger's pads, its options dialog and its engine loader are being written now, but until they appear in these tables the host never reaches them.

I am adding three View entries: "Data Logger Delete", "Data Logger Export" and "Data Logger Options". None of them gets a show condition, so they are always visible. I am also putting LoggerAutoLoad into StartUpCommands so the engine begins following the comms cores from launch. I am not adding a separate hook for this because the existing tables are the route the host already reads. The services must be registered before LoggerAutoLoad runs, probably through DataLoggerJoin.RegisterServices, and that ordering needs a check. A test should confirm that each registered type resolves and that the start-up list contains the loader.